Scene 12's logic class carries logic variables that the scene's handlers probably no longer rely on, including one hidden from the inspector. Only the variables the scene actually uses should be declared, so the class's split parts build together and the inspector lists just those.

This part of LogicOfScene12 declares four LogicVariable fields, each marked Inspect and OutOfLogic. OPITETs is also marked Visible(false). START, STOP and vremya_prokhozhdeniya have no extra marking. The other part of the class, with the coroutine handlers such as CollisionHandler10, is being made partial. It also drops its own LogicVariable fields XP, sborka_podlodki and sborka_drona. Once both parts merge into one class, any stale declaration becomes shared clutter, and the inspector keeps listing variables that probably do nothing.

I keep START and delete OPITETs, STOP and vremya_prokhozhdeniya outright. Hiding them with Visible(false) would only mask them. Before deleting, I need to search every part of the partial class for reads or writes of these names and of the three fields dropped on the other side. The handlers update variables through VMath.Sum, so a missed reference fails the build. A check should confirm that the merged class compiles, that the inspector lists only START, and that the collision handlers run unchanged.